In the Utils angle helpers, each method stores the signed result in a local variable named `angle` and then returns that variable on the next line. The wanted outcome is a small readability cleanup that leaves the returned values exactly the same.

Both signed-angle helpers in Utils, including AngleBetweenToVectorsProjected, end the same way. They compute an unsigned angle with Vector3.Angle and a sign from Mathf.Sign of a dot product with the `left` cross vector. They then multiply the two into a local `angle` and return it on the next line. That local carries no meaning the expression doesn't already show. Returning `sign * unsignedAngle` directly is clearer. I'm leaving `sign` and `unsignedAngle` as named locals because they document the two halves of the computation.

The behaviour must stay identical. Mathf.Sign still returns 1 for zero, so results of 0 and 180 stay positive, and the comment's example of -90 still holds. No callers need changes, since the signatures don't move. Alongside this I'm renaming a terse variable in the StaticTolkatel network receive code in the same spirit. A test should pin the sign convention for the documented example, including the zero-dot case.